Two competition tests each set up their own throwaway HTTP server that gives every call the same JSON reply, and they do it in two slightly different ways. The replay test's background loop has no handling for the listener being closed when the test ends, so it can fault quietly, and it listens on the site root while the other serves under the API path. I want one shared way to stand up such a fixed-reply server, so the tests read short, behave alike and close down cleanly. Both tests should still assert what they assert now.

Right now ReplayWithoutDataGoesHome finds a free port by briefly starting a TcpListener on port 0 and stopping it. It registers an HttpListener on the root URL and runs an async loop with GetContextAsync that writes a fixed replay reply forever. It passes the URL with "api/" appended as the --server argument. RacecheckRepliesWithoutDataKeepPolling does the same port probe, but it registers the prefix with "/api/" already included. Its loop is synchronous, uses GetContext, and catches HttpListenerException and ObjectDisposedException. The two copies also differ in style, with fully qualified System.Net names in one and short names in the other.

The real fault is in the replay test. When the `using` disposes its listener, the pending GetContextAsync throws, and nothing in that Task.Run catches it. Nothing in the test observes the fault, but it leaves a faulted task behind. The duplication is why the two copies drifted apart in the first place. I'll pull the setup into one static helper in the test class. It takes the reply string, hands the URL back through an out parameter, and returns the started HttpListener. The caller owns the listener and disposes it with `using`, just as both tests do now. I'm basing the helper on the racecheck version because it already swallows the two exceptions that disposal produces. Keeping a synchronous loop inside Task.Run is fine for a test stub.

The URL the helper returns includes "/api/", and the prefix is registered with that same string. That means the replay test must stop appending "api/" and pass the URL straight through. The listener then only answers under /api/ rather than the whole root. That is all the client needs, since it is pointed at that base and its calls should go to paths under it. I should still check that no call in that test's script reaches a path outside /api/. The probe-then-stop way of choosing a port still has a small window in which another process could take the port. Both tests already have that window, so moving the code into a helper doesn't make it worse, and I'm leaving it as it is here.

Little else has to change. The file already needs HttpListener, TcpListener, IPAddress, IPEndPoint and Encoding in scope, and the racecheck test already uses the short names, so the usings should already be present. I'll check that they are. The reply is passed in as a string and encoded for each request, which is cheap enough. The helper gets a short summary comment so that its contract is clear: it picks a free port and gives every call the same reply.

The tests themselves should pin down the same behaviour as before. The replay test still expects PanelHomeScreen among the panels and no PanelWaitingResp. The racecheck test still expects TextLaunchRaceWAIT to be reported active. If both pass through the shared helper, that shows the URL handling and the prefix change are right. The added exception handling means disposing the listener at the end of the replay test no longer leaves a faulted background task.